In the renamed-file handler of the admin service UI agent, the local settings object has the same name as its class, `WCSettings`. Because of this, every `WCSettings.Something` inside the handler looks like a static call on the class, even though it uses the instance created at the top of the method. That makes the alarm-format lookup, the 12/24-hour choice and the alarm deletion hard to read and easy to misread during maintenance. The handler should read clearly, and its behaviour must not change.

`OnRenamed` starts by creating a new `WCSettings` and assigns it to a local that is also called `WCSettings`. The local then supplies the default for `AlarmTimeFormat` in the `GetPrivateProfileString` call, decides between "HH:mm" and "hh:mm tt" through `Use24HourTime`, and removes an entry through `DeleteAlarm(alarmNo - 1)`. C# allows a local to share its type's name and resolves member access against either the local or the type. So the code compiles, but a reader cannot tell from `WCSettings.DeleteAlarm(...)` whether a static method or an instance method is being called. That ambiguity is the whole problem.

I will rename the local to `settings` and update each use in the handler. I prefer this to making the members static or qualifying the type name, because those change semantics. A rename changes only readability. One risk remains: if any of these members is actually static, calling it through `settings` stops compiling. That outcome is useful, because it shows the old code was hiding a static call. I still need to check how `AlarmTimeFormat`, `Use24HourTime` and `DeleteAlarm` are declared on `WCSettings`. I also need to search the rest of `OnRenamed` for any other reference to the old local name that I might miss.

This is a rename only, so no new behaviour needs testing. A regression check should confirm that a command file still has its `AlarmTime` parsed with the configured `AlarmTimeFormat` and displayed in the user's 12/24-hour style. It should also confirm that `AlarmNo=1` still deletes entry 0.